The Install tab tests build the main support form inside each test and close it at the end. If an assertion fails first, that close never happens. Even when it does, the form closes at once, while the update check its loading started may still run and queued downloads may still be mid-way. Work that outlives the form can then touch disposed controls, or spill into the next test, which makes failures hard to trace. Every Install test should end with the form closed the way a user would close it, after its background work is done, whether the test passed or failed.

Today each Install test opens the main form with a Using block around a new FenvaLio.Support and passes it to mOpen. mOpen points the BRIGHT folder at the test's own root, shows the form and docks an Install control on it. The last statement inside the Using is lForm.Close(). That call is skipped whenever an assertion throws, so only the Using's dispose runs. Even on success, Close runs right after the last assertion. Nothing waits for the thread in Support's _updateCheck field, or for the entries on the download panel, to finish first. The form therefore goes away while its own work is still in flight.

The helper module is getting mCloseWhenIdle for exactly this case. It does nothing if the form is already disposed. Otherwise it waits through mWaitFor until the update check thread is absent or dead and every download state label reads "Finished.." or "Failed..". Then it calls Close. The other main-form tests are moving to it inside Finally blocks. I want the Install tests to rely on it as well, and in a way that cannot be skipped.

Adding a Try/Finally with mCloseWhenIdle to each of the six tests would work, but it repeats the same teardown everywhere. Some of those tests already nest the form inside other Using blocks, for lSystemRoot and lStore, and inside Try/Finally blocks that drop registry keys. Instead I give the class a _form field. mOpen takes no argument: it creates the form itself, stores it in _form, sets the BRIGHT folder, shows it and returns the Install control. The class already implements IDisposable, and xUnit disposes each test's instance. So Dispose checks _form, calls mCloseWhenIdle and then disposes the form, whatever the outcome of the test. The tests drop their Using around the form and their explicit Close. Places that built a FolderController or the Service controller from lForm now use _form.

Ordering inside Dispose matters. The form has to close before _variables is disposed, before the UI culture is restored and before mSetBright(Nothing) clears the BRIGHT folder. That way whatever the form still does while closing sees the stub PATH and the test's root. So the new block goes at the very top of Dispose.

One edge case comes with this. In the fonts test the SystemRoot override now ends before the form closes. In the BRIGHT-Net test the WMI store does too. Registry keys are also dropped in some tests' Finally before teardown. I think closing the form doesn't depend on any of those, but that still needs a look in the Support closing path. A test that never calls mOpen leaves _form as Nothing, and Dispose skips it. mCloseWhenIdle ignores whether its wait succeeded and closes anyway, so a stuck download can't keep the form open forever. The wait is bounded by mWaitFor's default, which the helper module is raising to 90 seconds for a cold Mono start. A slow teardown is still possible but finite.

No new assertion is needed. The existing J-tests are the check. They must still pass with the same assertions, now without Close calls in their bodies. A failing assertion should no longer leave a shown form or a running update check behind for the next test in the class. The tests that wait for downloads, such as the tool and Office ones, now also let those downloads reach a final state before the window goes away.